ExecuteFillRequest ignores the connection string it is given. It runs the query over whatever connection an earlier call left in the field, so it can hit the wrong database or have no connection at all. Queries should run against the database their own connection string names.

Right now ExecuteFillRequest builds an OleDbDataAdapter whose SelectCommand uses this.oOleDbConnection. That is whatever GetProject or ExecuteRequestNonQuery last assigned, and it is closed by then. The sConnectionString parameter is never read. A freshly constructed instance that calls ExecuteFillRequest first probably fails, because the field is still unset. A reused instance quietly queries the previous database.

The smallest fix that matches how the sibling methods already work is to assign oOleDbConnection = new OleDbConnection(sConnectionString) at the start. I'm not creating a local connection here. Keeping the field assignment means later code that relies on the field sees the same connection the last call used. Fill still opens and closes a closed connection itself, so I add no explicit Open or Close, and the catch path returns an empty or partial table as before. The stale comment needs rewriting. The other provider classes have the same defect and need the same change; the SQL Server one builds a SqlConnection and sets ConnectionString. A test should call ExecuteFillRequest on a brand-new instance for Access, Excel and SQL Server and check the row counts against the named database.